The order window cannot be driven the way a player drives it. The test suite never reaches it through the main interface's Orders button, and never checks that its close button shuts it again. Players need both paths to work. The wanted outcome is that clicking Orders opens the window at level 1 showing the first order, "Garrison supply", and that clicking close hides it.

Today the order test reads orders straight from OrderSystem and BagSys. It waits for five orders and then checks the rifle and vest orders. No click ever opens the window, so a break in the Orders button path or in the close button would pass unnoticed. I want the window exercised through the same input a player uses. The other windows are getting the same treatment: the trade window through its button and close, the troop picker through its close, the GM console through its key. So I open the window with a click on major_interface_window(Clone)/panelButtom/game_sys/container/order. I do not call UISys directly, because that would skip exactly the wiring I want to pin down.

The check goes right after the five orders exist, because before then orderNameTxt may not read "Garrison supply" yet. Then I click order_ui_window(Clone)/panelRight/right/close_btn and expect "no active object". That pins down two things: the window deactivates rather than lingering, and the rest of the test runs with the order window closed. The code that wires this button and the close probably needs a look too, if either path does not work yet.